When the unit sort returns anything other than a successful sorted result, the unit list keeps whatever units it had before. After hide() or on the first call, that is null, and counting items for the view fails. The list should always show the units it was given, sorted when possible and unsorted otherwise.

Right now the list resets m_visibleCards, calls UnitSort.sort on the incoming units, and switches on the result's index. Only case 1 assigns m_units, using the sorted units. Any other result falls through the switch without touching m_units. That leaves a stale array from an earlier call, or null after hide() or on the first show, and getNumItemsForView then fails when the scroll view asks for item counts.

The smallest fix that keeps sorting behaviour intact is a default branch that assigns the unsorted units to m_units. I'm not making sort failures throw or return early, because showing the list unsorted is better than showing nothing. The existing comment has to change to say that m_units now always holds this call's units. A test should make the sort return a non-success result on a fresh or hidden list. It should check that m_units equals the passed units and that getNumItemsForView returns their count.